The standard Turn Ratio Report shows only the transformer, the measurement date and the print date. None of the measurement's results appear in it, so a printed report is useless as a record of what was measured. The report should list each result of the selected measurement on its own line: vector group, both taps, phase, measured ratio, deviation, current and angle.

Today ITurnRatioReport is built from the Transformer alone. It holds a header band with the title and transformer, a page header with the measurement date and print date, and an empty Detail band. ShowReport already knows the measurement (CurrentMeasurement) but never passes it to the report, so the report cannot list that measurement's results. I will give the constructor the TRHeaderRow. In the detail band I will add a caption label, then one label per row returned by Transformer.GetResultsTR(Measurement), joining the fields with " | ". The deviation comes from GetResultCalcTR and is formatted through a device's FormatDeviation. To match the measurement grid, it stays empty when there is no measured ratio or when the calculated ratio is zero, NaN or infinite. That avoids printing meaningless numbers. Ratio, current and angle are read as the stored raw column values, not reformatted.

ShowReport has to pass CurrentMeasurement. A loaded layout file probably still replaces the default report when the standard report is off, so the new lines matter only for the standard report. The test fills one result the way a measurement stores it: UpdateResultTurnRatio, then the formatted RatioMeas, Current and Angle strings. It then asserts that the exported text contains the joined vector/tap/tap/phase/ratio line and "5.00 mA | 0.10". It leaves the deviation unpinned because that depends on the calculation.